The level-select screen stores the hovered level in a field whose name is misspelled as `hightlighted`. Several other classes also use local variables whose names don't match their contents. One is named for time but holds a count, one is named for alpha but holds a scale, and one is named for a turn but applies to walking too. The names should say what the values are, so the hover, click and tint logic reads plainly. Behaviour must not change.

In this file the private int `hightlighted` holds the result of `levelClicked`. In mission 1 that call gets the raw mouse position. In other missions the Y is first moved up by 80. The value is then checked to be above 0 and below 16 and unlocked before it becomes `GameEngine.currentlevelNum`, and Draw compares it with each tile number to choose the Tan tint. The only problem is the misspelling, so I'll rename it to `highlighted` in every place it is used: the declaration, both hover assignments, the click guard, the level assignment and the tint comparison. It is a private field, so nothing outside the class should refer to it, but I'll search the project to confirm.

The same pass fixes misleading names elsewhere. `secs2` and `time` both hold collectible or platform counts that divide the elapsed time, so both become `count`. `alpha` is really passed as the scale argument of `spriteBatch.Draw`, so it becomes `scale`. `elephant_turn_offset` shifts the elephant in walk and turn alike, so it becomes `elephant_offset`. The `flip` flag's comment says direction 1 draws mirrored, but direction 1 draws the sheet as it is. Renaming it to `faceRight` with a corrected comment means every use of it has to be checked so the result stays the same. No logic changes anywhere, so the existing behaviour tests should pass as they are. It is worth adding a check that hover still tints the right tile in mission 2 with its 80 px offset, and that tiles 16 and above still cannot be clicked.